The report definition reader still refers to the old upper-case section type names, such as DOMAIN_DATA_SECTION, SECTION_TITLE_SECTION and PAGE_BREAK_SECTION. The SectionType enum and its users across the reporting forms are being moved to one consistent set of PascalCase names, so this reader has to follow or it will not build. Each XML element name (scenario, sectiontitle, pagebreak, blankline, graph, datatable, projectproperties) should still produce the same kind of section element it produces today. Unrecognized elements should still be traced and skipped.

When the document reader walks the nodes of a saved report definition, it switches on node.Name and asks ReportSectionLibrary.NewSectionElement for an element. It passes a SectionType value in the old upper-case style (DOMAIN_DATA_SECTION, GRAPH_SECTION, DATA_TABLE_SECTION and so on), together with the report and DomainProject. Unknown names go to TraceLibrary with a "not recognized" message. The section library's factory, the menu setup and the context-menu builders are all moving to one SectionType vocabulary: Scenario, SectionTitle, PageBreak, BlankLine, Graph, DataTable, ProjectProperties. Once that happens, these old identifiers stop compiling.

The fix is to map each XML tag to the new member with the same meaning. The one that needs care is "scenario". It used DOMAIN_DATA_SECTION, and it has to become SectionType.Scenario, because the factory now builds a ScenarioSectionElement for Scenario. The tree-node code also gives only Scenario its own ScenarioSectionTreeNodeModel. For "graph" and "datatable", the factory sends Graph and DataTable to GraphSectionElement and DataTableSectionElement with index 0. ElementGraph and ElementDataTable use index 1, so picking the plain Graph and DataTable keeps the tags tied to the intended variant. I leave the XML tag strings alone, because existing saved reports depend on them. A compatibility alias in the enum is not worth it, since every caller is being updated together.

I still need to look at where this reader writes definitions back out, and at any place that casts SectionType to int and persists it. If the numeric values shift in the enum rework, saved data could map to the wrong section. A round-trip test is worth having: load a definition that contains each of the seven tags and check the concrete element type of each result. It should also confirm that an unknown tag is still traced and skipped.